Several dimension arrowhead choices point at the wrong block. For example, Integral gives a closed arrow, Closed and ClosedBlank are the same name apart from letter case, and some names are probably not ones a drawing accepts. Each arrowhead option should name its own distinct, valid block so that dimension styles look as chosen.

The values assigned to the `DimArrowBlock` fields have drifted away from the arrowheads they name. `Integral` holds "_Closed". `TriangleFilled` holds "_Open90" and `Triangle` holds "_OpenBlank". `BoxFilled` holds "_Box". `Closed` holds "_Closedblank`, which matches `ClosedBlank` apart from case, and since block names probably compare without regard to case, two options collapse into one. `RightAngle` ("_RightAngle") and `DotSmallBlank` ("_DotSmallBlank") probably do not match standard arrowhead blocks at all. I could swap a few values around, but the only reliable fix is to map every field to the block for its own shape: "_Open90" for RightAngle, "_Closed", "_Small", "_BoxFilled", "_DatumFilled", "_DatumBlank" and "_Integral". The summary comment's example then becomes RightAngle holding "_Open90", since BoxFilled now matches its name.

A test should go through every field by reflection and check two things. Passing each value to `AddDimStyle` as DIMBLK must be accepted, and the values must be distinct when compared case-insensitively. That catches both an invalid name and an accidental alias. The existing check that `ClosedFilled` leaves `Dimblk` null should stay as it is.